The UI code still imports the PensionProviders and Common.UI namespaces under the old long QuaviTia.ZALVADOR.Modules prefix. Those namespaces now live under shorter root names, so the imports need to point to the new names or the files won't compile against the relocated assemblies.

This file imports QuaviTia.ZALVADOR.Modules.PensionProviders.AppServices.Interfaces, its Providers sub-namespace and QuaviTia.ZALVADOR.Modules.Common.UI.Helpers. These are the same namespaces that are being shortened to PensionProviders... and Common.UI... across the UI projects. Once the declaring code drops the prefix, these usings no longer resolve. The file already imports Autoenrolment.AppServices.Interfaces and DataServices.UI.Messaging with short roots, so I just rename the three lines. Adding aliases or keeping a compatibility namespace would only hide the inconsistency.

Some sibling files still import QuaviTia.ZALVADOR.Modules.Common.UI.Wrappers and QuaviTia.ZALVADOR.Modules.AE.Common.Helpers under the old prefix. Those sub-namespaces probably have not moved yet, so I leave them alone. I still need to check that they really exist under the old name. The other DataServices, SPS, ED and ImportTimesheets files need the same renames. A full solution build is the real test: every project must compile with no unresolved namespace or ambiguous type errors.